In the generic balance view, tapping an item opens its source, the infusion action. An item whose source is an administration should open that administration too. Without an owning list item, it should show the medication and dosage it holds itself. This needs test coverage.

Right now the balance test only checks that the NaCl item opens its infusion action ("Start infusie NaCl 0,9% 500 ml"). A balance item can also come from an administration. That administration is opened by its id through ShowObject, so it has no list item behind it. The screen then has to show what the administration holds itself: the medication title, the time and the dosage. If it leans on a list item for those, the screen probably comes up empty. I will widen the existing test rather than add a new one. It already sets up the balance with four items and walks to the NaCl entry. From that screen I close with "X", open "Glucose 5% | 500 ml", and wait for "Notes".

The assertions pin the heading "== Morfine 10 mg/ml injectie ==". They also pin the block with the time 10:00 and "Dosage: 5". That makes sure the details come from the administration and not from an empty item. The Medication tests change alongside this, and a group lookup there goes from Single to First, probably because the extra data now yields more than one group. I still need to check that the fixture links the Glucose balance entry to the Morfine administration.